The panel entries in RawShtInf now need to show each judge as "NN Name (NAT)", so the register number can no longer be packed into row 1. Clipboard-to-register lookups in the judge helpers must keep resolving the right judge. Otherwise marks and chief-judge columns map to the wrong people.

Today JdgClpToJdgIndNo and JdgRegToJdgClpNo read a judge's register number out of RawShtInf(1, j) with Mid(..., 5, 2). That works because the entry is packed as a two-digit clipboard number, two flag characters, then the two-digit register. Once the loader writes "NN Name (NAT)" into row 1, characters 5–6 become part of the judge's name. Val then returns 0 or garbage, and JdgRegToJdgClpNo would match nothing. The loader now puts the register number on its own in RawShtInf(6, j), so both helpers should read Val(RawShtInf(6, ...)).

I keep everything else as it is. The 50→15 summary mapping, the 1–15 bounds and the RegNo > 0 guard stay unchanged. An empty row-6 cell gives Val = 0, so it still counts as "not found". The results calculation, JudgeColumn and the PilotMarks column 0 also read row 6, and they have to move with this. A test should load a panel and check the round trip from clipboard to register and back, including the summary register 50 on place 15.